The BLL decryption helpers in this file no longer build, because the ConfigStringDAO methods they call for fetching the key and decrypting cell values now go by different names, Decryppassting and DecryDatasting. Other layers, such as the SQL import code that encrypts rows, are being moved to the same names. These helpers need to call the current ConfigStringDAO API while returning exactly the same decrypted tables as before.

DsDecry and DtDecry each fetch the shared key once through ConfigStringDAO.DecryptPassString. They only act when the table has rows and more columns than the Columns argument. In that case they walk every row and decrypt each non-blank cell through DecryDataString, reusing that key. DsDecry then also checks whether the decrypted value looks like a plain number. Nothing in that logic is wrong. The break comes only from the DAO method names, which no longer exist under the old spelling. The import code in GZ.DAL_SQL is being moved to the new names in the same step, and CheckDAO and CgApplistDAO calls elsewhere are being renamed too.

I could keep the old names alive as thin aliases inside ConfigStringDAO, but that leaves two spellings for every helper. It also goes against the point of aligning callers with one API, so I call the new names directly. The new spellings read oddly, and I can't tell why they were chosen. I keep them exactly as the DAO defines them. In each method I swap only the two call sites and leave the loop bounds, the blank-cell check and the numeric handling alone. I still need to search the rest of the project for leftover callers of the old names. A test should decrypt a table produced by the matching encrypt path and get back the original values. It should also leave blank cells and columns up to the Columns index as they were, and give the same results as before the rename.